The UI code does not build cleanly against where the key and pointer trackers now live: several panels and the text field still reach into a separate input namespace through usings, aliases and qualified names. I want the UI to compile again with plain tracker names, and I want text field callers that need no length cap to be able to leave the limit out.

Today TextField imports ObleFen.Game.Input and names the pointer type in Clicked as Input.PointerTracker. SystemMenuPanel and at least one other panel do the same, through a KeyTracker alias pointing at ObleFen.Game.Input.KeyTracker and qualified Input.KeyTracker and Input.PointerTracker parameters. The trackers are probably now reachable from ObleFen.Game.Ui, so these prefixes and aliases either fail to resolve or just add noise. The fix is to drop the import, drop the aliases and use bare KeyTracker and PointerTracker. Any other file that still names the old namespace needs a look too, because one leftover breaks the build.

While I'm in TextField, Input and Paste both force every caller to pass a limit, even fields that have no cap. Giving limit a default of int.MaxValue keeps existing callers exactly as they are and lets uncapped fields omit it. It stays ahead of the optional accepts predicate, so positional calls keep their order. A test should check that Input with no limit appends past any small length, that an explicit limit still stops at the cap, and that Paste with the default limit inserts the whole clipboard text when the field is focused.